When the printer list refreshes, the printer picked in the status-bar printer combo box (cmbPrinterState) is lost, and the user has to choose it again. The selection should survive the reload, so that periodic refreshes do not quietly change which printer is shown.

Today UpdatePrinterList in the view model runs the printer-list query and swaps PrinterListDataView for a new DataView. The combo box is bound to that view, so replacing the source drops its SelectedValue, and the window never learns that this happened. The view model already follows this pattern for orders with OrderListChanging and OrderListChanged, which the window handles. I mirror it with PrinterListChanging and PrinterListChanged, raised around the reload. The window records cmbPrinterState.SelectedValue, the PRINTER_ID, into a private LastSelectedPrinter property before the reload and writes it back afterwards. I restore by value and not by index, because rows may reorder.

Edge cases: if the query returns null, the view is not replaced, and writing the same value back does nothing harmful. If the printer is gone from the new list, setting SelectedValue to it probably leaves nothing selected, which is acceptable. The handlers are wired before Initialize, so the first load is covered too. A test should reload the list and check that the same PRINTER_ID is still selected.